The document-type enumeration members are in shouting SNAKE_CASE (BOOK_GROUP, BOOK_FOLDER). That clashes with the .NET PascalCase naming used across the rest of the core library. We want those members to follow the standard convention, so the public API reads consistently. The group conversion code here must keep mapping each type to the same "book-group" and "book-folder" strings.

ConvertDocumentEntryTypeToGroupType switches on DocumentEntry.DocumentType and returns "book-group" for BOOK_GROUP and "book-folder" for BOOK_FOLDER, with a default branch for anything else. The loop over components also tests documentEntry.Type against those same two members to decide whether an entry becomes a Group. The enum members are probably being renamed to BookGroup and BookFolder in DocumentEntry, so every reference here has to follow or the build breaks. I am only renaming the identifiers. The string values and the branch logic stay exactly as they are, since project files and other code likely depend on "book-group" and "book-folder". I am not adding aliases or obsolete members, because keeping both names would leave the inconsistency in place.

Other files that name the old members still need a look, including any string-based parsing of enum names such as Enum.Parse. A test should confirm that a book folder entry and a book group entry still produce Groups with the right group type strings.